In the versus dialog, an RPC that times out is treated as if it succeeded, and its response is deserialized anyway. Timeouts should instead show the same "server unreachable" error dialog as socket errors, so players see a clear failure.

In both RPC result handlers in VersusDialogController, the switch on rpc._errorCode breaks out only for OK and routes SOCKET_ERROR to ErrorDialog.ShowCommonError with COMMCLIENT_ERROR_SERVER_UNREACHABLE. TIMEOUT has no case of its own. The first handler even carries a comment saying a timeout falls through and is handled as if it succeeded, then deserialized. So a timed-out call probably reaches the deserialization step with no usable payload. It could then fail there or act on empty data.

The least invasive fix is to add TIMEOUT as a case label stacked directly on SOCKET_ERROR in each switch. It then reuses the existing dialog and callback unchanged, and I avoid writing a separate timeout-specific path. I also update the misleading comment. Other error codes and the handlers outside these two switches still need a separate look. A test should force each RPC to return TIMEOUT and check that the unreachable dialog appears and no deserialization happens.